The runtime estimate for a battery under load reads as if it were physics it is not. The current-dependent correction factor is stored in a variable whose name means "air resistance", and the value it feeds into the exponential formula is called an "ion rate". Neither describes what the numbers are. Anyone tuning the tables or checking the formula gets misled. I want these two values to carry names that match their role, a correction factor and an exponent. The computed runtimes must stay exactly the same.

The method divides `Laststrom` by `BatNennKapaz` to get `dIst_prozentual`, the load as a fraction of nominal capacity. It then picks a scaling value from one of two threshold ladders. The mild ladder runs from 0.95 to 1.025 and the strong ladder, used when `Korrel_stark` is true, runs from 0.9 to 1.090. If `KorrelierungAktiv` is false, the value is forced to 1. The value starts at 0.99 before any branch runs. It then multiplies into the expression -k·2.041·(ln(dIst_prozentual) − 1.5755). That result goes into 4.4·exp(0.612·x) to give `Betriebsdauer_berechnet`.

The trouble is purely naming. The scaling value is called `dLuftwiederstand`, "air resistance", which has nothing to do with a battery discharge curve. It is an empirical correction that bends the runtime curve depending on relative current. The intermediate value is called `dionenrate`, "ion rate", but it is just the argument handed to the exponential. Both names suggest a physical model that does not exist. Someone adjusting the threshold tables could easily think they are tuning a physical constant rather than a fudge factor. So I'll rename the first to `dKorrFaktor` and the second to `dExponent`. That matches the German-leaning naming around them (`KorrelierungAktiv`, `Korrel_stark`) and states plainly what each one does.

I'm deliberately keeping this to a rename. The ladders could be collapsed, since several neighbouring bands in the mild table assign the same value. For example, the bands below 0.18 and below 0.25 both give 1.000, and those from 0.5 up to 0.9 all give 1.020. Folding them into a lookup table would be tidier. But it mixes a behaviour-sensitive restructuring into what should be a trivially reviewable change. The 0.99 initial value is overwritten on every path through the if/else, and removing it would be a separate cleanup. `Math.Log(x, Math.Exp(1d))` could become `Math.Log(x)`. That change is numerically almost but not bit-for-bit identical, so it also stays out. Every constant, comparison and branch stays as it is, and only identifiers change.

Both names are locals, so the rename has to cover every assignment in both ladders and the else branch. It also covers the use in the exponent line and the reference in the `Betriebsdauer_berechnet` line. Missing one would fail to compile rather than silently misbehave, which is reassuring. I should still search the rest of the method for any later use of `dionenrate` or `dLuftwiederstand`. The code after the `BatNennKapaz == 7` check probably works from `Betriebsdauer_berechnet`, but that still needs a look. Comments next to the thresholds, such as "560mA bei 10Ah", are untouched by the rename and stay put.

There are edge cases in the existing behaviour, but the rename doesn't touch them. A zero `BatNennKapaz` or zero `Laststrom` still makes the logarithm go to infinity or NaN exactly as before. I'm not changing that here, though it may deserve its own follow-up.

A test should pin the output down so it can't drift. For a fixed capacity such as 10, I'd pick currents that fall in several bands, below 0.01, between 0.1 and 0.18, and above 0.9. I'd run each under all three modes: correlation off, mild, and strong. Then I'd assert that `Betriebsdauer_berechnet`, or whatever the method returns, equals the value computed before the rename. The test should also cover capacity 7 so the special branch is exercised. Exact double equality is appropriate here, since the arithmetic does not change at all.